Under Mono, the main window can stay disabled after a file is loaded while the "please wait" box is up. The window never takes input again, so the program is stuck. The wait box should show and close without leaving the main window, or any other window, disabled.

Today ThreadMain shows Form_Wait with ShowDialog on a thread of its own, because the main thread is busy in OpenFilebyName and cannot pump messages. Under Mono, ShowDialog disables the open forms of every thread, not just those of its own thread. It then re-enables them when it closes. That races the message boxes the main thread opens meanwhile, and the main window can end up disabled for good. Nothing here needs the wait box to be modal: it only centres itself on Parameters.p_frm and closes once Parameters.running is cleared. So I'll use Application.Run(new Form_Wait()) instead. That gives the box its own message loop on its thread without touching other forms' enabled state.

The other ThreadMain that shows Form_Wait needs the same swap. The comments that call the box modal need rewording, both the one in the load path and the Form_Wait summary. A test should open a file and then check that the main window stays enabled and that its menu items still take clicks afterwards.